Developers testing the game have no quick way to get an arbitrary item into the avatar's inventory. In test mode only, a shortcut should open an item box panel. The panel lists items, filters them by a search text, and gives the clicked item to the avatar. It must stay closed outside test mode so that normal players cannot spawn items.

The input controller already toggles panels through TogglePanel. Pause and inventory are each bound to an action with an allow condition. isTestMode exists, but its doc comment only says vaguely that it enables developer shortcuts. I will add an itemBoxAction in the same pattern. It toggles UI_ItemBoxPanel, and the allow condition is isTestMode && Avatar, so the panel never opens outside test mode or when there is no avatar. Putting the check in the controller rather than in the panel keeps the gating next to the other panel bindings. The doc comment should name the item box as one of the test shortcuts.

The test pins the gate first. Pressing the action with test mode off must leave the panel closed. Pressing it again with test mode on must open it. Then it sets searchInput to "Ice Sword", runs one frame, and checks two things about the icons in contents. Every icon's item name, lowercased, must contain "ice sword". Exactly one icon must have entity ID 1002. Invoking that icon's button must leave the inventory matrix holding exactly one item, with that ID. Item text building elsewhere probably needs an effect-line count, which is why Charm_Basic gains GetEffectStringCount.